The model-state enums in ModelStateHelper use inconsistent names. The same condition is called Missed, MissedModelInLoadedProject, ModelForbidden or ClashDetectionDisabled depending on the caller. The combobox warning icon in LinkedModelsCombobox should follow the single, consistent state vocabulary so that "missing model" means one thing everywhere.

Today LinkedModelsCombobox decides whether to show its warning element by comparing the result of ModelStateHelper.GetModelState(selectedItem) against ModelIdState.Missed. The state names are being unified across ModelIdState, LevelsState and SearchsetSettingStatus2 into one set: MISSING, EXISTS_LOADED, EXISTS_NOT_LOADED, NO_CONFIG, NOT_FOUND and OK. Once ModelIdState is renamed, the old member no longer exists and this comparison fails to compile. The presenter's IsMissed check already targets MISSING for what it used to call MissedModelInLoadedProject. So the combobox should compare against ModelIdState.MISSING too.

The label text, which depends on IsEmpty and IsAllModels, keeps its logic. Only the warning visibility line changes. I still need to check that Missed maps to MISSING and not to EXISTS_NOT_LOADED, because an unloaded model should probably not raise the warning here. A test should pin down that a missing model turns the warning on and that a loaded model or the "All models" item leaves it off.